In HideFarObject, the loop that shows nearby UITextures and hides distant ones names its loop variable `i`. That reads like an integer index, not a texture, which makes the distance checks harder to follow. The loop variable should get a descriptive name, and the behaviour should stay exactly the same.

The refresh loop in HideFarObject walks `_children` as UITexture items but calls each one `i`. It skips null entries and any texture at least 500 wide or tall. It enables a texture when it is within 1.6 units of `MapControl.Instance._player.position` and currently disabled. It disables a texture when it is farther than 1.6 units and currently enabled. Because the variable is called `i`, every expression reads like index arithmetic, and the comments have to explain what is really going on.

I'll rename the variable to `texture` everywhere inside the foreach and leave the conditions, thresholds and comments alone. I could also pull the repeated distance calculation into a local, but that would change the structure, and I want this to be a pure rename. The variable is scoped to the loop, so nothing outside it needs to change. A test, if one exists, should still see textures within 1.6 units enabled, farther ones disabled, and large ones left untouched.